Today a subscription rebuilds whatever type a message body names, including classes from outside the library and even classes derived from Frame, and runs their deserialization callbacks. Subscriptions should build only the library's own frame types. A message naming any other type should be logged and passed on as no frame (null), and the subscription should keep receiving the messages after it.

The delivery handler in SubscriptionAgent gives a BinaryFormatter with no binder the body bytes and then casts the result with "as Frame". The cast only runs once the object is fully built, so any serializable type the body names has already been constructed and its OnDeserialized methods have run. A Frame subclass defined outside the library also passes the cast and reaches the handler. Checking the type after deserializing is too late, and allowing anything that derives from Frame is too broad. So I will give the formatter a SerializationBinder that resolves only the library's frame types and the framework types their fields hold. The binder must cover those field types, or real frames will fail to load. I will catch the SerializationException the binder causes, log it, and hand the handler a null frame, so one bad message does not end the subscription. Handlers that receive this null probably still need a look.

The test publishes a Frame subclass defined in the test, with an OnDeserialized counter, and then a FrameHeartBeatStatus. It asserts that the handler receives null and then the heartbeat, and that the counter stays at 0.